Panel and ribbon code reaches the current pivot table through more than one member. Some handlers read ActivePivotTable, while other code uses the PowerPanels and PowerWindow PivotTable member. The three 3D graph handlers (type, contour, elevation) are among those still on ActivePivotTable. Every handler should read the current pivot the same way, so behaviour stays consistent and the code is easier to follow.

In OnGraph3dType, OnGraph3dContour and OnGraph3dElevation, each handler exits when the sender is Nothing. It then tries to cast ActivePivotTable to PivotGraph3D and exits when the cast gives Nothing. After that it clears its toggle buttons, such as RBGraph3DIsContoured, RBGraph3DIsZoned, RBGraph3DDepthCue and RBGraph3DDropLines, and reflects the chart's state. The problem is not in that logic. It is that ActivePivotTable is one of two ways to reach the current pivot. I am moving these handlers to Me.PivotTable, which the other panel and window partials (KPI browsing, parameters, sparklines, style, subcube, snapshot) are being switched to as well. Once every caller is moved, I probably need to check whether ActivePivotTable can be retired.

I keep TryCast rather than moving to DirectCast or CType, as some other callers use. TryCast makes a non-3D pivot quietly produce Nothing, so the handler returns without touching the buttons. That matches the early exit the handlers already rely on. I need to confirm that Me.PivotTable returns the same object ActivePivotTable did, including when no pivot is active. A test should pin down three cases: a 3D graph still updates the toggles, a plain pivot leaves them untouched, and no active pivot exits cleanly.